Several try and using blocks in the utility and Sylenex code have bodies sitting at the same indentation as their braces. One example is the block that unzips a backup, checks its MD5 and restores the .db file. This makes the nesting hard to read and review. The bodies should be indented one level so the structure is visible, with behavior unchanged.

The restore routine unzips filePath into tmpPath and reads md5.txt. It then takes the first *.db file it finds. If that file's hash from EncodeFile matches the stored value, it replaces filePath with the file, deletes tmpPath and returns 1. Otherwise it returns 0, and the finally block runs either way. All of that sits inside a try, but the body is flush with the try's braces. That makes it look as if it sits outside the try, and it hides where the finally applies. The same flat indentation shows up in the registry reads (AppliedDPI, SchoolCity/SchoolName) and in the food/dish loop in the Sylenex code.

I am only re-indenting bodies by one level. Statements, comments and the order of Delete/Move stay exactly as they are. I am deliberately not restructuring or fixing logic here, such as the qq[0] access when no .db exists, or a missing SchoolName. Mixing that in would obscure the review. A whitespace-insensitive diff should come out empty, and the build and existing behavior should be identical.